When importing rows that group paddocks into farms, each row's farm should be matched by the row's FID. Today rows belonging to a farm that was already created are not matched reliably, so duplicate farms or wrong lookups can happen. Rows sharing an FID should resolve to the same farm.

Right now the import decides whether a farm exists by calling hashGroups.ContainsValue(farmGuid). The else branch then fetches res[farmGuid]. But farmGuid is whatever the current row produced, and hashGroups is filled with farm.ID mapped to farm.UID. So the real identity of a group is the ID key, not the GUID. If the GUID computed for a later row of the same group does not equal the stored UID, the check fails and a second farm is created. If it does match, the lookup still goes through a per-row value instead of the recorded one. The stable identifier is row["FID"], and I assume farm.ID is that FID in string form.

I'll test with ContainsKey on ((int)row["FID"]).ToString(). When the key is already there, I'll get the farm from res using the Guid stored under that key, so every row with the same FID reaches the same SMFarm. I should check that farm.ID really is set to the FID string before the Add. Otherwise the key never matches and duplicates continue. The cast assumes FID is an int column; a DBNull would throw. A test should import several rows with the same FID and expect exactly one farm, with all its paddocks attached to it.